Header and section renderers take their font sizes from a field named as if it were a counter (unusedCounter, and elsewhere pageCount, sectionCount, currentStep, cellCount). In fact it holds the base font size chosen in the resume's format settings. These names mislead anyone changing the size rules, so the field should carry one name that says what it holds.

In this header renderer, the name line is written at unusedCounter + 5. The contact line is written at unusedCounter - 1. The size is reset to unusedCounter after each. The setup code assigns that same value from LookupStatusCode(format.FontSize), so it really is the configured base point size and not a count of anything. Other renderers read the same value under names like pageCount, sectionCount, currentStep and cellCount. Some of their comments say things like "10 sections gives 26 points", which sends readers the wrong way. The names are the cause of the confusion, not the arithmetic. So I rename the field to baseFontSize everywhere and leave the offsets and multipliers exactly as they are.

Because this is a rename, every renderer that reads the field has to change with it, along with its comments. That includes the ones that use it as a cell padding. The setup helpers get clearer names too, GetFontName and GetFontSize. Everything should still compile, and output should not change. A rendering test should pin the current sizes: with a base of 10, the name line is 15 points and the contact line is 9.